Every Modbus reply handler in this form pulls the payload into locals called `typelength` and `typebyte`. The name fits none of the places it is used. Those bytes are the register contents of a read reply, the echoed value of a function 06 write reply, or a packed DI/DO status byte. Anyone reading or extending the handlers is led to think a "type" field is being parsed. I want the locals to say what they hold: the data byte count and the data bytes. Behaviour must not change, and the handlers should stay consistent with one another.

Each reply handler in this form does the same thing once the CRC16 check passes. It takes the byte count from `buf[2]` and slices the payload with `buf.Skip(3).Take(n).ToArray()`. The locals are named `typelength` and `typebyte`. The payload then goes one of three ways. It is turned into a string with `dataprotext.ArrToStr1` and stored in `writ_it2[i][2]` or `writ_it[i][2]`. Its bits are tested to colour the DI1–DI4 and DO1–DO4 labels Lime or Black. Or its first byte is copied into `statusbyte[0]`. The function 06 path is different. It skips 4 and takes 2, which is the echoed value, and stores that in `writ_it[i][2]`.

The problem is the names alone. In a read reply, byte 2 is the data byte count and the data starts at byte 3. The comment already says so: 01 04 0A carries 10 data bytes. Nothing in the payload is a type. The misleading name has spread through every handler, including the bit tests on the DI/DO status byte. That makes the shifts like `(typebyte[0] >> 2) & 0x01` read as if they decode a type code rather than input and output states.

I am renaming `typelength` to `datalength` and `typebyte` to `databyte`. I considered pulling the repeated parse-after-CRC block into a helper, since the code clearly invites it. I am not doing that here. The handlers differ in where the result goes and in whether `[0]` is indexed. Extracting a helper would change control flow and make this harder to review as a pure rename. It would also mix naming with restructuring. A rename can be checked by eye with no behavioural risk. A consolidation, if wanted, can come separately.

On edge cases, the rename must keep every expression intact: the same Skip and Take offsets, the same shift amounts, the same masks. The function 06 handler does not use a length variable. It only gets `databyte` for its fixed two-byte slice. Because each declaration sits inside its own `if` block after the CRC check, the new names cannot collide with locals in sibling blocks of the surrounding methods. I still need to make sure no method already declares a `databyte` or `datalength` in an enclosing scope, because C# rejects that shadowing. A compile will confirm it. I am leaving the existing behaviour where `databyte[0]` is indexed without checking that `datalength` is non-zero. That is not part of this job.

Every occurrence needs to change, or the names end up inconsistent. That covers the read handlers writing into `writ_it2`, the one writing into `writ_it`, the DI and DO colouring blocks, the many handlers that copy into `statusbyte[0]`, and the function 06 echo path. A search for `typebyte` and `typelength` afterwards should come back empty. Nothing outside this form should reference these locals, because they are method-scoped.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Feed a well-formed read reply with a valid CRC, such as a count of 0x0A followed by ten bytes. The stored string should match `ArrToStr1` of exactly those ten bytes. Also feed a status reply whose first data byte has particular bits set. The matching DI or DO labels should turn Lime and the others Black, and `statusbyte[0]` should equal that byte. A function 06 echo should store bytes 4–5. Running these before and after the rename, with identical results, is the real check.